On the dead page, the Facebook post confirmation dialog works the first time but misbehaves if it is opened again. After the first use, each new opening clones the dialog left over from before instead of a fresh copy from the prefab. Once that earlier dialog has been destroyed, opening it again probably fails outright. Players who dismiss or accept the prompt should be able to bring it up again and get a clean dialog each time.

Right now `OpenConfirmPost` calls `Instantiate(pageFb)` and writes the result back into `pageFb`, so the public prefab reference is overwritten by the live instance. A second call then clones that instance, which is already parented and wired, rather than the prefab. `Acc_post` and `Des_post` both call `Destroy(pageFb)`, so after either one the field points at a destroyed object. The next `Instantiate` probably fails or produces nothing usable. The root cause is one field doing two jobs: holding the prefab and tracking the open dialog.

I'll add a separate private `GameObject confirmPost` for the instance and leave `pageFb` as the untouched prefab. `OpenConfirmPost` will instantiate into `confirmPost`, set its parent, scale and position, and hook the `_Confirm` `EV`/`EV_des` delegates on it. Both handlers will destroy `confirmPost`. I could instead reload the prefab each time, but keeping the prefab field stable and the instance separate is simpler and matches how the rest of the class uses `pageFb`. One edge case is calling `OpenConfirmPost` twice without closing: the first instance's reference is lost and it stays on screen. That should still get a look. A test should open, dismiss, and reopen the dialog several times, and check each time that a fresh dialog appears and that `pageFb` still refers to the prefab.